On the Timecard form opened from Timecards > View Timecard, clearing punches in a day can corrupt the punches the user did not touch. For example, if a day has 9:00a, 1:00p, 1:30p and 3:00p, and the user clears 1:00p and then clears 1:30p after it moves up into that row, the save should keep exactly 9:00a and 3:00p. The Time Server should then count six hours for that day. Today the untouched punches are not reliably kept as they were. This damages attendance records without any warning. It needs fixing, with a desktop test that covers it.

Each punch cell of the timecard grid keeps its PunchData in the cell's Tag. PunchData is a class, so copying it from one cell to another copies a reference, not the values. When a punch is cleared, the later punches move up a row. If that move hands a cell the same PunchData object another cell already holds, the two cells probably end up sharing one record. A later edit to one then changes the other, and the save writes the wrong time or drops a punch the user never touched. Clearing two punches in a row, the second after it has moved up, is the likely way to trigger it.

The smallest fix is to make PunchData a struct. Every copy out of a Tag then becomes an independent value, and no cell can share state with another. The alternative is to clone at every place that copies PunchData between cells. That has to be remembered at each site and breaks quietly when a new one is added. The struct route has one cost: code that reads the Tag and then writes a field back must store the modified value in the Tag again. Assigning a field through an unboxing cast does not compile, so the compiler will point to those sites. Code that copies into a local, edits it and never writes it back will still compile but lose the edit. I need to look at every use of PunchData in the grid code for that pattern.

The existing desktop test types 8:00a and 5:00p into an empty day, blanks a third cell, saves, and checks punches, the day's timecard and the week's totals. The new case needs punches already saved before the form opens. So I am extracting the setup into a helper, OnTimecard, with four parameters:
- the hours of pre-existing punches;
- the cells to visit in turn, where a null value means only focus the cell, as a user tabbing through would;
- an optional callback on the shown form;
- a check that receives the employee key and the day.

The layout checks about Save, Done, Approve, the totals and Print move into the first test's shown callback, and their assertion into its check delegate. Its database checks move into its check delegate.

Because the punches are inserted before the form exists, I can no longer read the day from the header's datetextbox1 Tag. Instead I compute it from the current pay period with Members.GetPayPeriod(0, ...): the first day of that week plus one, which is the second day of the first week shown. This assumes the form opens on that same pay period and week. That is not how the old test found its day, which it read from the form, so it is an assumption to keep in mind if the test misbehaves around period boundaries.

The new test inserts punches at 9, 13, 13.5 and 15 hours. It clears C1R1, focuses C1R0 so focus leaves the cell, clears C1R1 again (now holding 1:30p), and focuses C1R0 once more. The focus moves matter because leaving a cell is probably what commits the edit and shifts the rows.

The assertions pin down that attendance_punches holds exactly 9:00 and 15:00 in order, and that timecards shows 360 minutes for the day. The first test must still pass unchanged through the helper, including the week's raw total of 540.